In the setters in cFieldData that unpack a bitmask into the treasure, locked-treasure and money chest lists, each per-chest bit is read into a local named only `flag`. That says nothing about what the bit means, so a reader has to trace it to `.Got` to learn it is the "taken" state. I'd like the local named for what it holds, with no change in behaviour.

Each of the three setters loops over its chest list up to the list's Count. It tests bit i of value, stores the result in a local bool, and assigns that to the entry's Got. When the bit is set, it also calls cleanFloor at the chest's X and Y. The comment on the first loop says that marking a chest taken removes it from the map, and that clearing the bit does not put it back. The local is called `flag`, which only restates that it is a bit, not what it stands for. Nearby rename work in the project replaces generic names like `num` with names such as `sameCount`, `filledCount` and `unitCount`, so this fits that pass.

I'll rename the local to `got` in all three loops, matching the Got property it feeds. That keeps the cleanFloor guard readable as "if the chest is taken, clear the floor". I considered inlining the expression into the assignment and the if, but that repeats the bit test, so a named local stays. Behaviour must stay identical: the same bit test, the assignment to Got, and cleanFloor only on a set bit, with no floor restored when the bit is cleared. Each local is scoped to its own loop body, so there is no clash. Existing save/load or setter tests should pass unchanged.